The query-spreading loop casts `App.Instance().serventGnutella` to `ServentBase` just to call `GetConnections`. Related upload-counting code wraps a combined `Connection.State` value in needless conversions. These casts make the code harder to read and hide the real types. They should go, with behaviour unchanged.

When this is not the first search, auto-connect is on and the servent is not an ultrapeer, the re-query loop goes through every `ConnectionGnutellaGnet` it gets from `GetConnections(typeof(ConnectionGnutellaGnet))`. It does this through an explicit upcast to `ServentBase`. That cast only works if `serventGnutella` really is a `ServentBase`. Then the upcast adds nothing, and the method is probably reachable on the field's own type. I still need to check that `serventGnutella`'s class does not declare its own `GetConnections` that hides the base one. If it does, dropping the cast would call a different method. If `GetConnections` is virtual or only inherited, the loop behaves exactly as before.

The same cleanup covers the upload-limit checks that call `CountType` with `Sending|Receiving`. OR-ing two `Connection.State` values already gives a `Connection.State`, so the round trip through `byte` can go. I still need to confirm two things: that the enum's values fit in a byte, and that `CountType`'s parameter is `Connection.State`. Only then is the result unchanged. A test should pin that upload counts and the push limits stay the same.